The transaction-detail pane in the situation report can show the wrong data. If the user changes the period (daily/monthly) or the report tab (sum/purchase/sales) after searching, then clicks a row, the detail query uses the new selection instead of the one the grid was built with, so a monthly row may be looked up as a single day or filtered to the wrong type. Clicking rows quickly can also let a slower, older query overwrite a newer one or clear the loading indicator too early. The detail pane should always match the row clicked, under the settings that produced the grid.

Today LoadDetailAsync reads PeriodType and ReportType live when a row is clicked. The grid, though, was built by the search at some earlier point, and those properties may have changed since without a new search. A row whose "mday" is a yyyy-MM key from a monthly search would then be queried with "M.mday = @day" if the user flipped to daily. That matches nothing. Flipping tabs likewise swaps the mgu filter between 11 and 21 or drops it, out of step with what the grid shows. Separately, each click starts an independent async query. Whichever finishes last wins, and the finally block unconditionally sets IsLoadingDetail to false, even while a newer load is still running.

For the first problem I capture PeriodType and ReportType into private fields at the moment a search actually replaces RowsView. That happens right after the cancelled-search early return, so a cancelled search keeps the snapshot consistent with the grid it leaves in place. LoadDetailAsync then reads those fields instead of the live properties. I could rerun the search automatically whenever the period or tab changes, but that changes user-facing behaviour and costs a query per toggle. Snapshotting just keeps the detail lookup coherent with the rows.

For the races I use a monotonically increasing sequence number, incremented at the start of each load and captured locally. After the await, if it no longer matches, the result is stale and I return before touching DetailRows. The catch does the same, so an old failure can't blank a newer result or overwrite DetailTitle. The finally clears IsLoadingDetail only for the current sequence. A CancellationToken would be the heavier alternative, but the query helper's signature may not accept one, so a counter is simpler and enough here. DetailTitle is still set eagerly at the start of each call, which is fine because the latest click sets it last. Everything runs on the UI context, so the plain increment needs no locking.

A test should check that changing the period from monthly to daily after a monthly search still queries the clicked row with the LIKE prefix. It should also check that two overlapping loads, where the first completes last, leave the second's rows and title in place, and that the loading flag stays true until the newest load finishes.